The store screen code is harder to read than it needs to be. In the cash section, variables are still named after gold, apparently carried over from the gold section, which makes the two easy to confuse. Both purchase-button setups keep redundant temporary copies of the loop index and the child transform. The item-selling callback holds its cast result in an extra local used only once. I'd like this tidied so each section reads clearly and names match what they hold. Nothing the player sees should change: prices, amounts, bonuses and the product each button buys stay the same.

In the gold and cash initialisers, a second loop over `container` wires each child's `Button` to a product. Each iteration copies `i` into `ii`, stores `container.GetChild(i)` in `xx`, reads the `Button` from `xx`, and looks up the product with "gold" or "cash" plus `ii + 1`. In `InitCash` the config list and the per-row config are called `goldConfigs` and `goldConfig`, yet they come from `Configurator.Ins.GetListInappCash()`. Those names are wrong and are a trap for whoever edits this section next. In the item-selling setup, the callback casts `itemInfoCurrent` to `ItemInfo` into a local, then passes that local to `dialog.SetInfo`.

The `ii` copy looks like the usual guard against C# `for` loops sharing one loop variable across all closures. I need to check whether that guard does anything here. The only place `ii` is read is the `FindProduct` argument, and that call runs right away during the iteration, not inside the listener. The listener uses `product`, which is declared inside the loop body and so is a fresh variable for each iteration. Each closure gets its own product either way, so using `i` directly in the lookup behaves the same. If the rest of a listener body read `ii`, dropping the variable would stop the build, so the compiler catches that. The one mistake I must not make is swapping `product` inside a listener for a fresh lookup on `i`. That would bring back the shared-variable bug and make every button look up the product one past the last.

I'm keeping the change small and not merging the gold and cash initialisers into one shared routine, even though they are nearly identical. They differ in the product prefix, which field the listener stores (`product.name` for gold, `product.id` for cash), and the icon paths. Folding them together would make a cleanup risk changing behaviour, and that asymmetry needs its own look first. So I'm renaming to `cashConfigs`/`cashConfig` throughout `InitCash`, including the amount, price and bonus reads. I'm also inlining `xx` and the cast local, which are each used once. The `as ItemInfo` cast stays exactly as it is, so a value that isn't an `ItemInfo` still reaches `SetInfo` as null, just as before.

Some things are deliberately left alone: indexing `cashConfigs[i]` up to `container.childCount` without a bounds check, `FindProduct` possibly returning null, the `Math.Min(i + 1, 6)` icon index, and hiding the bonus's parent when the bonus isn't positive. Each of those behaves the same after the rename, and changing any of them is a separate concern. Nothing outside this file needs to change, because only locals are renamed or removed.

For verification, the key thing to confirm is that after setup each store button is tied to its own product. Pressing the third cash button should record the id of "cash3", and pressing the third gold button should record the name of "gold3". The last product must not be recorded for every button. It is also worth checking that the cash labels still show the amount, the "$" price and the "+N%" bonus from the cash config list.